The purchase-return control's interop declarations are incomplete. The programs that host it (057, 173) set OLEConnectionString, UserID, EmployeeID, PositionID and ReturnType, but nothing declares those properties. The coclass interface and the event interfaces are missing as well, so the hosting code cannot compile against the library. The interop layer should declare everything those callers and the ActiveX wrapper use.

Today comPurchaseReturn1Class names _comPurchaseReturn1, comPurchaseReturn1 and __comPurchaseReturn1_Event as the interfaces it implements, but the class and the interface declare none of the five properties. The programs set those properties, and an AxHost wrapper would have to forward to them. I want to keep the existing class file as it is, so I'll make the class partial and do the same for _comPurchaseReturn1. A separate file can then hold the missing coclass, source and event interfaces, the properties as extern InternalCall members, and the event provider's finalizer. Editing the existing declarations in place would also work, but it would mix guessed members in with the rest.

Some details are not certain. The DispIds are unknown, so none are assigned. ReturnType's width is taken as a VB Integer (short). The partial declarations must not repeat attributes or base lists in a way that conflicts. A build of the hosting programs and of the ActiveX wrapper, whose members go through ocx, should pin this down.